When CheckSqlCollations fails partway through changing the report database's collation, it leaves that database stuck in single-user mode, which locks out the report server and everyone else until someone resets it by hand. Whatever happens, the report database should end up multi-user again.

Today CheckSqlCollations puts the SRS database into single-user mode with ROLLBACK IMMEDIATE, runs the ALTER that changes its collation, and only then runs the command that sets MULTI_USER. These are three separate commands in sequence, so if the collation ALTER throws, the multi-user command never runs. The comment even says the database stays single-user in that case. I'll wrap the ALTER in try and issue the MULTI_USER command in a finally on the same connection, so the exception still propagates to the caller but access is restored first. I'll also update the comment. I'm not catching and swallowing the error, because callers still need to know the change failed.

The test creates a report database whose business counterpart doesn't exist on the server. The business collation then comes back empty, and the call fails. The test asserts that some exception escapes and that DATABASEPROPERTYEX reports the report database's UserAccess as MULTI_USER afterwards.